The shell extension rule tests are unreliable on Mono. Now and then a click in the context menu stalls until the WCF client's send timeout runs out, so a run is either very slow or fails. The helper that clicks every entry also still writes a per-click timing line to /tmp/t.log on every run. Coverage has gaps too. Copying to the sync folder is only checked for a single file, not for a folder and its contents. Creating a share and adding a multifolder are never clicked for a file selection. I want stable, side-effect-free tests that cover these combinations.

Each test sets `_app.Menu` to a seven-flag array. It asks the factory's context menu entry to build a `ContextMenuStrip` for a selection and compares the entry texts. It then clicks everything after the first entry through `ClickAll` and waits for the calls that reach the `AppHost` test double. The calls are sorted ordinally, because the clicks arrive in no fixed order. Right now `ClickAll` times each `PerformClick` and appends the entry text and its duration to /tmp/t.log. That is a diagnostic for slow clicks, and it should not stay: the test writes outside its temp folder on every run.

The slow clicks most likely come from the synchronization context. WinForms installs a `WindowsFormsSynchronizationContext` on any thread that creates a control, and here that is the test thread creating the menu. When a click then starts a WCF call on that thread, Mono's client sometimes blocks until its send timeout instead of completing. Explorer's threads carry no such context, so the tests run in a setting the extension never meets. I plan to set `WindowsFormsSynchronizationContext.AutoInstall` to false in a static constructor of the test class. That runs before any instance exists, so no menu can be created first, and the tests then match Explorer. I could instead clear the context around each click or push the clicks onto pool threads. That would touch every click site, could miss a call made during `CreateMenu`, and would hide the real condition rather than reproduce it. Raising the timeout would only turn the failures into slow passes.

With the stall gone, I also want to rebalance what the two tests exercise. The folder test currently turns on the entry for adding a multifolder. It should instead turn on copy-to-sync-folder and check the copy of a directory. I put an a.txt with known content into the folder and point `CopyDestination` at synced/docs under the temp dir. That parent does not exist yet, so the copy has to create it. Then I expect a.txt inside the destination. The copy runs asynchronously after the click, so I spin for up to 10000 ms for the file before reading it. The expected calls become `GetCopyDestination` instead of `AddMultifolder`, still seven in all. `CanShowMenu` appears twice, since the test calls it directly and creating the menu probably consults it again.

The file test then takes over what the folder test drops. It turns on creating a share, so `ContextMenu_ShareFile` is followed by a separator before the existing share entries. It keeps the edit, remove, copy-link, email and open-in-web entries and adds `Multifolder_Add` instead of the copy entry. Nine calls should arrive, among them `OpenCreateShare` and `AddMultifolder` for the file. The file no longer needs real content, because nothing copies it. From the before and after arrays, the flags look like they map to crypt container, create-share, existing-share actions, copy, add and remove. I should confirm that order against the menu builder rather than trust the inference.

Both test names change to say what each one now covers. The folder test is about its flagged entries and the copy destination. The file test is about its flagged entries and their clicks reaching the app. The comment saying that container creation goes to the folder shown and everything else to the first selected path stays valid. `CreateCryptContainer` still gets `_dir`, while `GetCopyDestination` and the share calls get the folder.

The tests should pin down the exact entry texts and separators for both flag sets, and the full sorted call lists with their counts. They should also pin down that the folder copy lands with its content in a destination whose parent did not exist. The `AppHost` double probably already exposes `CopyDestination`, `Menu` and `WaitForCalls`, since the current tests use them. I still need to check that it answers `GetCopyDestination` for a folder path as well as for a file.